In the native booking add-ons screen, the layout manager on the facilities list is a plain vertical LinearLayoutManager but is named as if it were a staggered grid. That misleads readers about the list's layout. Local names should describe what the objects actually are.

When the facilities RecyclerView is set up, nested scrolling is turned off and a LinearLayoutManager is created from Activity and attached to FacilitiesRecyclerView. The variable holding it is called staggeredGridLayoutManager, yet its type is LinearLayoutManager, so anyone reading it could expect a StaggeredGridLayoutManager and misread how the items are laid out. I am renaming the local to layoutManager. I am not switching to a real staggered grid, because the list is meant to scroll with the outer page as a single column. Type, constructor arguments and adapter wiring stay the same, so behaviour does not change.

The same cleanup applies in the guest reviews fragment, where mAdapter1 becomes reviewsAdapter. Other similar misnamed locals probably still need a look. No new test is needed. It is enough that the project still builds and that the facilities list still renders vertically.